When a SQL or NoSQL database connection is tested in the server configurator, no progress is shown. The user cannot tell that the test is running and has no way to cancel it. A progress dialog with a cancel option should appear during each test.

At present ServiceManagerComponentViewModel builds the SqlDatabase and NoSqlDatabase service view models and passes null where they expect a progress dialog source. That leaves the connection test with nothing to show. The view layer already reaches the view models through IViewServices, the same way it supplies Troubleshooting and ShowError, so I am adding a progress-dialog factory property there. ViewServices implements it by opening a dialog owned by the main window. The dialog tracks the test's task, cancels that task's token source when Cancel is clicked, and closes when the task ends, whatever way it ends. The factory is threaded through the public ServiceManagerComponentViewModel constructor. The internal constructor defaults it to null, which probably keeps the existing test call sites compiling.

Every IViewServices implementation has to gain the new member. In this test file that is the ErrorView fake. It only records errors, so returning null there matches how it already handles Troubleshooting. Null then means no progress dialog is shown. It is worth checking that the database view models really tolerate a null factory. A test should pin down that a null factory still lets the connection test run and report its errors.